Saving or updating products fails when there are no previously associated product IDs to clean up. The cleanup still runs its delete with an empty ID list, which produces invalid SQL and an error. When there is nothing to remove, the save should simply skip the cleanup and continue.

Right now the method loops over the existing rows and appends ",<ProductId>" to the `ids` StringBuilder for each one. It then calls `dbFactory.Factory.Delete` on T_Products and on T_ProductExtends, each with an `in (...)` clause built from `ids.ToString().TrimStart(',')`. If the loop never runs, that string is empty, so the condition ends in `in ()`. That is a syntax error in SQL, and the save aborts before it reaches the main product loop.

The fix is to run both deletes only when `ids.Length > 0`. I considered using a placeholder value inside the parentheses, but that hides the intent, and skipping the call entirely saves a pointless round trip. Both deletes use the same list, so one guard covers both. The `not in (SELECT SPId FROM T_ProductMaster)` filters stay as they are. A test should save items when no prior associations exist and confirm that no exception occurs and the main products are still written. A second test should confirm that the cleanup still removes orphaned rows when IDs are present.